The player host's scene dump lists inputs, toggles and disabled buttons, but it says nothing about scroll views. So a page view's scroll position cannot be seen from the dump. The dump should show where each scroll view sits, horizontally and vertically. Tests also need to reach the host from a test world without the namespace clashing with game names.

When the host walks the hierarchy, it appends a bracketed note per component for each transform: the input text, the toggle's on/off state, and "[disabled]" for a non-interactable Button. A ScrollRect gets nothing. That means a paged main menu looks the same whether it sits on page 0 or page 2. I'll add a ScrollRect check beside the others and print horizontalNormalizedPosition and verticalNormalizedPosition with two decimals. Two decimals keeps the line stable against tiny float drift from tweens but still shows page steps like 0.25 or 0.5. I'll put it before the button check so the existing order of notes stays the same.

The namespace `Player` is also a likely collision with game types once tests reference it as `Player.Host`. So I'm renaming it to `PlayerHost` here, in Program and in Scenes. The test base then gets a helper that builds a `PlayerHost.Host` and runs one frame. A test should start the main scene, let the page view settle, click a bottom button, and check the ScrollRect's normalized position.